If the server disconnects while an operation is running, a caller blocked in WaitOperation hangs forever. Also, state-change subscribers are notified before the results carried by that state are fetched, so they can't read them. Waits should end on disconnect, and handlers should see current results.

Today WaitOperation blocks on m_EventOperationBusy, a manual-reset event. It is only set when a poll sees a finalised state or fails. The teardown path stops and nulls m_Timer and clears m_AsyncOperation, which is probably the disconnect handling. That path never signals the event. With no timer, no further poll runs, so a waiter hangs for good. I'll set m_EventOperationBusy at the end of that teardown block. The event is never reset after construction, so setting it there is harmless even if a poll already set it, and later WaitOperation calls keep returning at once. The comment on WaitOperation needs updating to list disconnect as a release condition. Callers that wake this way probably need to check whether the operation really finished, and that is worth a look.

In the polling loop, OnStateChanged(serverArgs) fires before GetOperationResult when IsHaveData is true. A handler reacting to a state with data therefore sees stale or empty results. I'll raise the event after the fetch and before the ReadyForNext check. Tests should cover two things. First, a WaitOperation blocked across a disconnect returns. Second, a StateChanged handler on a data-bearing state can already read that state's results.